The matters-opened report view no longer builds against the current business-core and accounting interfaces. It refers to a grouping value and a label-type constant that the shared contracts no longer expose, and it imports a namespace it does not need. The report options should still come up with grouping by matter category preselected, fall back to that grouping when nothing is selected, and offer only matter labels in the label filter. The aim is to restore the build so users keep the same report behaviour.

Right now the view's OnLoad fills groupingComboBoxEdit from the MattersOpenedReportGroupBy enum and preselects the entry whose value is MattersOpenedReportGroupBy.Category. GetCriteria falls back to Category when no item is selected. The label filter is filled by calling AccountingService.FindLabels with a LabelCriteria whose Type is (short)LabelTypes.MatterLabel. Probably that LabelTypes comes in through the LANBEREX.SmartClient.BusinessCore.Library using. The enum member and the constant no longer line up with the interface assemblies. The neighbouring views are being fixed the same way: the matter list report now uses DivisionThenByClient, and the matter tree compares against MatterStatusType.InProgress.

The fix keeps the behaviour and only renames references. Category becomes MattersOpenedReportGroupBy.MatterCategory, and I change it in both places, the preselection and the fallback in GetCriteria, so the two stay in step. For the label type I cast LANBEREX.Accounting.Interface.Constants.LabelType.Matter to short and write it fully qualified. Fully qualifying avoids a clash with the BusinessCore Constants namespace that is already imported. That lets me drop the Library using instead of keeping a compatibility alias around. I could hard-code the number, as the matter list view does with Type = 1, but the named constant says what it means. I still need to check that LabelType.Matter has the same value MatterLabel had, or the filter will quietly list the wrong labels.

To test it, open the report options and check that the grouping combo shows matter category as preselected. Clear the selection and check that GetCriteria returns MatterCategory. Then check that the label filter lists only matter labels.